The NSF export code is hard to read because of unclear local names. The database directory handle is called `dirCODIR`, the contact being built is `dataToLoadOrSave`, a view is held in a throwaway `vie`, and the `miscPhone3` field is read into a variable called `miscPhone`. The view loop also goes through `dynamic` and then casts each element by hand. The export classes should use plain, descriptive names that match each other, so the code is easier to follow and maintain. Nothing the tool does should change: the same databases are opened, skipped and exported, and the same vCard files are written.

The contact export opens a database in two steps. It first tries `OpenDatabase` on `global_var.chk_folder_name`. If that fails, it tries the upper-cased `nsf_name` plus "1.nsf" through a directory object named `dirCODIR`. It then loops over `db.Views`, declaring each element as `dynamic` and casting it to `NotesView` in a second variable, `vie`, so it can check for "($Inbox)". After that it reads many fields from each document and fills a `MapiContact` named `dataToLoadOrSave`, which it saves as a vCard. None of this is broken. The names simply don't say what the things are, and the same awkward names are repeated in the other export classes.

My plan is to rename things rather than restructure them. `dirCODIR` becomes `db_dir` in both files that open databases. `dataToLoadOrSave` becomes `contact`. The variable that holds the "miscPhone3" item becomes `miscPhone3`, so it matches its field name like the neighbouring `miscPhone2` already does. For the view loops I want to type the iteration variable directly, `foreach (NotesView view in db.Views)`. Then the `dynamic` declaration goes away in this file, and the extra cast variable goes away here and in the loop that checks for "($VIMPeopleByLastName)", which uses `var`.

I could keep the `dynamic` loop and only rename `vie`, but that leaves two variables for one thing. I could also type `vSession` as `NotesSession` here, as the other file does. I'm leaving that alone on purpose. Changing how the session is bound goes beyond a naming cleanup, and I want this change to be obviously free of behaviour change.

Typing the foreach variable still means a runtime cast on each element, which is what the explicit `(NotesView)` cast did before. If an element were not a view, it would fail the same way in both versions, so the mail-database check behaves as before. There are two things I still have to confirm by building. First, the name `view` must not clash with any local called `view` in an enclosing scope further down the method. `vw` is a different name, but C# rejects shadowing, so the compiler will settle it. Second, the old `miscPhone` must not be referenced anywhere later in the method. I expect it is unused, but the build will show any reference I missed.

The long `Replace` chains that clean the first, middle and last names, and the `(k)` suffix for duplicate file names, stay exactly as they are. Only the receiver changes from `dataToLoadOrSave` to `contact`. The work address is still built by joining the non-empty office parts with ", ". The business, home and mobile numbers, the email, the company and the home page are still mapped from the same Notes fields. The comments describe behaviour, not variable names, so they remain accurate.

A test should fix the observable behaviour so the rename can't hide a slip. A database with a "($Inbox)" view is still marked as a mail database and skipped. A database with "($VIMPeopleByLastName)" is still skipped in the other path. The fallback to the "1.nsf" name still kicks in when the first open throws. A contact document still produces "First Last.vcf", or "First Last(k).vcf" when that name is taken, with the same name parts, work address string and phone numbers in the vCard.